The chart rendering code is hard to read and maintain because several long-lived fields have meaningless names. These include the stored last width and height used for the aspect-ratio logic and the primary rendering device whose engine type decides between the DirectX and GDI transform paths. Other fields, such as the fill-chart stencil device and the legend box layout calculator, have the same problem. Give these members descriptive names throughout the charting code. Rendering behaviour must stay exactly the same.

In this file the aspect-ratio branch compares the current width and height (lmtct, lmtcs) against two fields, lmtcy and lmtcz. It changes the Y span when the width moved less than the height, and otherwise it changes the X span. Afterwards it stores the current values for the next call. The fields are really the last width and height seen when the aspect ratio was applied, so I name them m_iLastWidthOnAspectRatio and m_iLastHeightOnAspectRatio. The comparison, its strict less-than, and the order of the updates stay as they are. The map rendering path checks lmtlp.m_enumRenderingEngine twice: once to capture the transform from dx or gdi and once to restore it. lmtlp is the main rendering device, and elsewhere it is read for DeviceType, ClipOrder, depth mode and renderer, so m_dcGDI fits. Both checks have to use the same field so that capture and restore stay paired.

This is a pure rename. I am not restructuring anything, and I am not touching names that are still unclear, such as lmtlq and lmtct. The declarations and every reference in the partial-class files have to change together: lmtlp, lmtls to m_ddFillChartStencilGDI, lmtil to m_legendBoxLayoutCalculator, and lmtdn to m_rectForVectorPrint. Otherwise the build breaks. Existing rendering and aspect-ratio tests should still pass unchanged. A test that pins down which axis span changes after a width-only resize would be useful.